The in-app update restart flow needs to work against updated signatures. Returning to server select before the restart should stop if the updater object is destroyed partway through. Reloading build index 0 should state plainly that it replaces everything loaded. The unused notifications import should go, so the restart path stays predictable and easy to read.

At present, when the current view is an ISessionView, the update path awaits _appViewController.LoadServerSelect with only the user from _client.Context. It then records the patcher progress and the version taken from Application.version. Next it unloads every scene except build index 0 and reloads that scene by name with no explicit mode. LoadServerSelect probably now takes a cancellation token too, so I pass this.GetCancellationTokenOnDestroy(). If this component is destroyed during the awaited load, the wait is cancelled instead of resuming on a dead object. For the scene reload I pass LoadSceneMode.Single rather than relying on whatever default SceneManagerAsync.LoadScene has, so the restart truly resets the scene set.

The Tangle.Unity.Notifications using appears to be unused here, so I drop it. Elsewhere, updateSupportUserLoginStatus becomes static, and its callers need checking. A test should confirm two things. First, that destroying the component during LoadServerSelect cancels the await and skips the patcher logging. Second, that after the restart only the scene at build index 0 is loaded.